On Mono, the Connecting page does not go on to a local relative URL such as "/Pages/Setup/AccessDenied.aspx". It just stays on "Connecting...". Relative paths on this site should be followed, as they are elsewhere. URLs that point to another host must still not be followed.

Today IsLocalUrl first tries Uri.TryCreate with UriKind.Absolute. On Mono a string starting with "/" parses as an absolute file URI. The scheme is then neither http nor https, so the method returns false and never reaches the relative-path rules. I could add a special case for the file scheme or switch to RelativeOrAbsolute parsing. Simpler and clearer is to skip the absolute branch whenever the URL starts with "/". Such a string is always meant as relative here, and the doc comment should say so.

The edge cases are "//example.com/" and "/\example.com/". Both start with "/" and now fall through to the relative checks, so I need to confirm those checks still reject them. "\example.com/" does not start with "/" and should be rejected by the same relative rules. The test should check browser.Url, not the page text. Two URLs should end up on AccessDenied.aspx: a relative path and an absolute 127.0.0.1 URL on WebSite.Port. The four other-host forms should leave the browser on Connecting.aspx.